Workspace modules have a set of handoff kinds, such as requesting navigation to Build Center, but nothing actually carries such a request from one module to another. A module needs to announce a handoff: the target module, the kind of handoff, who sent it and an optional status hint. Any interested part of the workspace should then be able to react to it.

Today the file defines the HandoffKind enum and nothing else. There is no object describing a handoff and nothing that delivers it. I'll add a small immutable payload with init-only properties: TargetModule, Kind, SourceModuleName and StatusHint. The two strings default to empty so subscribers never have to null-check them. Delivery goes through a bus that implements IWorkspaceHandoffBus. I'm assuming that interface declares the HandoffRequested event and Publish, and I need to confirm its members match. Publish raises the event synchronously with the bus as sender. The null-conditional invoke makes publishing with no subscribers a harmless no-op. A plain in-process event is enough here. Modules live in the same process, and anything heavier, such as queuing or async dispatch, isn't called for yet.

Other code probably has to change too. The bus must be registered where services are wired up, and the shell or navigation code has to subscribe and route on TargetModule and Kind. Tests should check three things. A published payload reaches every subscriber unchanged, with the bus as sender. Publishing with no subscribers doesn't throw. A payload built without strings exposes empty strings, not null.